When a histogram legend label has the editor's show-by-groups box ticked, the legend cannot lay it out with more than one group. It should produce one entry per group, each labelled from the default legend's group labels and drawn in the overlay line's format. That way by-group legends work for histograms as they already do for scatter plots.

Today the histogram defaults set Legend.NumGLab to 0, so GLab holds only the default entry at index 0 and there is no label for any real group. The entry drawing code then points lineFill.Line.Grp at each groupNo. It reads Group(groupNo) for the fill colour and transparency, and writes Group(groupNo).Style.Width in the sizing stage. But the overlay's line holds group 0 only, so any group past 0 indexes outside it. In the drawing stage that write sits next to one on Group(0), which is redundant at best. The cause is the mismatch between how many groups the legend walks and what the overlay line actually holds.

I'll keep Line.Grp as groupNo, since the entry still belongs to that group. Format reads and width writes will go to Group(0), and the redundant per-group width write goes away. Sizing the overlay line to one group per legend group is the obvious alternative, but it would only copy the same format. In the defaults, NumGLab becomes .NumSyms, matching how the scatter plot gives a label to each symbol group, while SLab stays at 0. A test should set NumGroups to 2 and tick Show and ShowByGroups on TLab(1). It should run LayoutLabels, draw stage 1, size Entry, draw stage 2, and check that NumEntries is 2.